Under Mono, when an edit dialog's licence refusal calls Application.Exit, the photo album viewer's window closes but Application.Run in AlbumViewer.Main keeps waiting with no window, so the process hangs. It should end its run when this exit happens, and a test should guard that.

Application.Exit raises the window's Closing handler, but under Mono its quit message goes to the refusing dialog. By then that dialog is gone, so Run's loop never hears it. The same exit also reaches the view's ClosingHandler after the view was disposed with the window. That handler can't own a save question then, so it needs an IsDisposed guard before it checks isDirty. I'll make the window answer the exit itself. In OnFormClosing, when CloseReason is ApplicationExitCall, it starts a short thread that calls Application.ExitThread. A thread without its own loop posts its quit to Run's loop. Calling ExitThread straight from the UI thread would probably land on the dialog's lost loop again, so I'm not doing that.

The test runs the form and, on Shown, invokes OnFormClosing with ApplicationExitCall. It also starts a 5000 ms timer that closes the form as a fallback. After Run returns, the form must not be disposed. That proves Run ended on the window's own answer to the exit and not on the late close. Then I close the form to clean up.